The fast switch-off code no longer agrees with itself. The element view model, the control's deactivation-port check and the tests each refer to deactivation outcomes, deactivation modes and input usages by different member names. Some of these names, such as UNDEF, DELETE, I0 or ContactA_DelayOff, do not match the enums the rest of the code uses, so the area probably does not build. A freshly created element should start with every input set to NotUsed rather than an undefined marker. Please bring all fast switch-off code and tests onto one consistent set of names, without changing how port deletion behaves.

The element view model builds twelve input data items, 1a/1b through 6b. It seeds each one with eFS_InputUsage.UNDEF and wraps it in a FastSwitchOffInput_VM. When the deactivation mode changes, it asks the control's check, reached here through _IsDeactivationPortDeleteAllowed, whether the muting port may be disabled. It compares the answer against eDeactivationPort.DELETE, DONOTHING and NODELETEREQUIRED. The check itself, checkDeactivationModeChangeRequest, returns Ignore, DontChange, PortWillBeDeleted and MultipleUseIsAllowed. Its early exit compares sender.Deactivation, an eFS_Deactivation, against eDeactivationPort.I0. Producer and consumer disagree on the vocabulary, so these comparisons probably cannot all resolve. Even where they do, they cannot mean the same thing on both sides.

I settle on one set of outcomes. NotUsed means the rule has no deactivation port. DeleteAllowed means the rule is the port's only user and deletion is permitted or confirmed. DeleteForbidden means the user declined in the dialog. StillUsed means another rule shares the port. These names describe what the caller should do, so the branches read naturally. DELETE maps to DeleteAllowed, DONOTHING to DeleteForbidden, and NODELETEREQUIRED to StillUsed. In the check, the early exit becomes a proper comparison with eFS_Deactivation.NoDeactivation and returns NotUsed. Keeping the old shouty names and patching only the check is the other option. I reject it because the check's names were already the newer style and the tests need the real enum members anyway.

For the inputs, NotUsed is the sensible default. It is a member the tests already use for the "b" inputs, and a new rule really has nothing wired. An undefined marker would force every consumer to handle a value that means nothing. This changes the initial value of all twelve items, so anything reading a fresh element will now see NotUsed. That is probably intended, but it needs a glance.

The semantics must stay exactly as they are. When the muting port has active ports, the check is called with userConfirm true. DeleteAllowed disables the port and updates the project. DeleteForbidden goes to the rollback branch, where without a WPF dispatcher rollbackNeeded stays false and the new value stands. When there are no active ports, the call uses userConfirm false, and anything other than StillUsed disables the port. That now includes NotUsed when the rule's mode is NoDeactivation, just as the old Ignore value would have passed the inequality. The dialog service is dereferenced only when confirming, so a null service stays harmless on the non-confirming path.

The test fixtures must follow. Forbidden and AutomaticStarted become NoDeactivation, ContactA_DelayOff becomes NotUsed, and Safety_OPEN and InputModulReset become NormalCondition_Low and NormalCondition_High. One fixture deliberately mixes two input modes so the mapping asserts can tell them apart. I keep that distinction: 1b differs from the rest in one case, and the "a" inputs differ from the "b" inputs in the other. Any other files that still use the old names need the same sweep.

Tests should pin the following. A newly constructed element reports NotUsed on all twelve inputs. The check returns NotUsed for NoDeactivation, and StillUsed when another rule shares the port. Without confirmation it returns DeleteAllowed. With confirmation, Yes gives DeleteAllowed and No gives DeleteForbidden. In the view model, DeleteAllowed and NotUsed disable the muting port, while StillUsed leaves it enabled.